The safe-edge setup code is cluttered with casts that do nothing, and similar noise such as unused locals and redundant conversions appears across the game's screens. I want this tidied so the code reads plainly, with every on-screen position and score left exactly as it is now.

When the viewport is set up, the code fills SafeEdgeBGPosition from pViewPort. Three of the entries cast pViewPort.X, pViewPort.Y or pViewPort.Height to int before use. These viewport fields are probably already ints, so the casts are no-ops. In `(int)pViewPort.Height / 2` the cast binds to Height and not to the quotient, so it doesn't change the division either. I'll drop those casts and leave the arithmetic alone. Height / 2 and Width / 2 stay integer divisions, so odd sizes still truncate the same way. The results still convert implicitly to float for the Vector2 constructor.

The same kind of cleanup goes with this in the other screens: unused locals, redundant casts to float or int, and measuring empty strings. Each of those also has to leave output the same. A test should confirm that SafeEdgeBGPosition holds the same values as before for a viewport with a non-zero origin and odd width and height.